The cargas code in the DXApp.Forms.GestionCargas namespace has explicit casts on values that probably already have the target type: a birth date copied into the entry date, the current user's id, and a service row in a loop. They add noise and suggest a type mismatch that probably isn't there. The casts should go, and behaviour should stay the same.

When a bull named only by its nickname is missing, the code creates a placeholder animal. It sets FechaNacimiento to a fixed date and copies it into FechaIngreso through a (DateTime) cast. Later, when filling the service entity, it assigns UsuarioActual.UsuarioId through an (int) cast. The comment on that line mentions the cast but really warns that a current user must be set. In the deletion loop of the other file, each item in listaEntidadesParciales_Servicio is cast to VM_CargasServicio before reading RP. The element type probably already allows reading RP directly. I still need to confirm the list's declared type.

I plan to drop the casts rather than change property types. The cleanup only works if the types already line up. I need to check that FechaIngreso and FechaNacimiento have the same nullability, and likewise both UsuarioId properties. If a source is nullable and the target is not, removing the cast will not compile. If both are nullable, an unset value would be stored as null instead of throwing. I'll reword the comment so it keeps the current-user assumption without mentioning the cast. A test should save a service with an unknown bull and confirm the placeholder's FechaIngreso equals its FechaNacimiento and that the service carries the current user's id.